When a log line's content field contains commas, reading it back splits the text apart, so the content is cut short or misread. This happens for both encrypted and unencrypted entries. Content should come back intact, whatever commas it contains.

The log reader walks the lines in Data. For an unencrypted line it splits Data[i] on every comma. For an encrypted line it splits the result of Back_encryption on every comma. It then checks ary[5] against the "----------------" marker and uses the fields. The content is the sixth field, index 5, and it is written as free text. Any comma the user typed there becomes an extra field, so ary[5] only holds the part before the first comma, and the rest is lost or scattered. I fix this by capping the split at six parts in both branches, so index 5 takes everything after the fifth comma.

Escaping or quoting commas on write would mean a format change and a migration for existing logs. The cap needs neither and still reads old lines the same way. A line with fewer than six fields would still throw on ary[5], same as today. I should probably check whether anything else reads these lines with a plain Split. A test should cover a line with commas in its content, both encrypted and not, and confirm the full text survives and the separator check still works.